The template engine breaks on ordinary data. A missing variable, property or method in a dotted reference throws instead of writing nothing. If a reference fails partway, the next reference in the same script can go wrong. Any expression with a float or long throws, and on machines with a comma decimal separator a literal like 2.5 is misread. The equality operators throw when the left side is null. #foreach only accepts lists, and it silently swallows errors inside the loop body. I want missing values to render as empty, mixed numbers to just work, and real loop errors to reach the caller.

A reference is resolved in two stages. Property nodes push ReferenceProperty steps onto the shared referenceQueue. Then the base value is looked up in references and the queue is drained, with each step applied to the previous result. Nothing guards against null along the way. A missing base name, a property the type lacks (GetProperty returns null), or a method it lacks all end in a NullReferenceException. The queue belongs to the instance and is only emptied by the drain loop, so a reference that throws midway leaves its remaining steps queued. The next reference evaluated by the same script would then apply those stale steps. My first fix is to clear the queue before collecting a new chain.

Inside the drain loop I want a null to carry through the rest of the chain. I'll keep dequeuing but skip each step once innerCall is null, so the queue still empties. A missing property sets the result to null. The intermediate value read before an implicit indexer also gets a null check, and so does the indexed base lookup. For methods, the comment says they are called with no arguments, so I'll ask GetMethod for the parameterless overload with Type.EmptyTypes. A plain name lookup can hit overloads such as ToString, and the parameterless lookup matches what the call actually passes. A method that isn't found gives null. An exception thrown by the invoked member itself still propagates, which is the right outcome for a real error.

The arithmetic and ordering operators cast both sides with (int), so a double or a long operand throws InvalidCastException, and a null operand throws NullReferenceException. Neither exception is caught by the RecognitionException handler. For arithmetic I'll keep exact int behaviour when both sides are int, so existing templates still get integer division and an int result. In every other case I'll go through Convert.ToDouble. String plus string still concatenates, and a string mixed with a number takes the numeric path, which fails unless the string parses. The ordering operators always compare as doubles. EQUALS and NE switch to the static object.Equals, so null equals only null. A boxed int and a boxed double stay unequal, and I'll leave that as it is. FLOAT literals are parsed with the invariant culture so '.' always works.

Truthiness is currently decided by reading character 7 of the full type name, which is brittle. By that test, Int64 counts as an int but then fails its (int) cast, and any type whose name happens to have 'B' or 'I' at that position is misread. I'll use is bool, and is int/long/short with Convert.ToInt64 for the "above 0" rule. This goes in all three logical operators and in the #if condition.

For #foreach, the direct IList cast turns a Queue or any other collection into an error. I'll accept IList as-is and copy any other IEnumerable into a list with Linq. A null value still produces zero iterations, and a non-collection value still throws. The empty catch around each pass hides real failures, so the exception now ends the loop and reaches the caller. This needs the System.Linq and IEnumerable usings.

Tests should pin down several behaviours. A foreach over a Queue should render its items. A failing member inside a loop pass should surface as a TargetInvocationException. Missing base values, missing properties, missing methods and a null indexed base should all render empty. With a null variable, #if ($none == 1) is false and != is true. A chain that throws partway should not break a later execution of the same compiled script. 2.5 * 2 should render "5" under de-DE. A long value should work in a comparison with 1.5 and as a bare #if condition.